Turning off music or sound effects in the menu only lasts for the current scene. On the next load both come back on, even though the saved flags are read at start. Car sounds also fail when SFX is toggled, because nothing assigns them. Settings should persist, and car sounds should follow SFX.

Today SoundManager reads the "Music" and "SFX" preferences in Start, where 0 means off and anything else means on. MusicClicked and SFXClicked only flip the objects and never write the preference back, so the choice is lost on the next scene. CarSounds is private and nothing in this class sets it. The SFX branches call SetActive on it, which probably throws on a null reference. I make CarSounds public so the scene can wire it, the same way as SFX and Music.

To persist the choice, I write the preference after each toggle from the object's activeSelf, 1 or 0. I do this once after the if/else, not separately in each branch, so the stored value always matches what is visible.

A test should cover toggling Music and SFX, moving to another scene and checking that the stored state is applied there. It should also check that CarSounds follows SFX both ways with no exception logged.